The translation tool generates broken script. First, transaction adapter registrations pass `className.oTrans` where they should use the same reference prefix as the rest of the statement. Second, the foreign-key view output has no separator before a following SubTableDataView entry. Both need fixing so generated customizations compile and run.

In the adapter registration, the format string uses `{4}` (refString) for both `csm.TransAdaptersHT` and `csm.GetAdapter`. But it uses `{1}` (className) when passing `oTrans`. So the emitted line reads like `ref.csm.GetAdapter(ClassName.oTrans, ...)`, which mixes two receivers. The adapter should come from the same object whose csm we are using, so I switch that placeholder to `{4}`. className stays in the argument list, now unused by the format. That is harmless, and I'm leaving the signature alone to keep the change small.

In the foreign-key loop, the code checks whether the next entry in `foreignKeyDVs` exists and is an `Ice.Lib.Framework.SubTableDataView`. If so, it increments `idx`, but nothing separates the current item from the next one in `pvExt`. I append a comma before skipping ahead. The bounds check `(idx+1) < foreignKeyDVs.Count` stays as is. Whether the else branch already emits its own separator still needs a look.

A test should generate output for a form that has an oTrans adapter and a foreign-key view followed by a sub-table view. It should assert that `refString.oTrans` appears and that the comma is present.